The circuit-map drawing code is hard to follow because its local variables are badly named. Names like dimOriX, dimOriY, origenX, origenY, cursor1, cursor2 and tiempoducktamp do not say what they hold. Worse, the "X" names hold latitude values that drive the vertical pixel position, and the "Y" names hold longitude values that drive the horizontal one. Anyone changing how the track or cursor is plotted can easily misread the code. I want clear names that say what each value means, with no change to what is drawn on screen.

The circuit view turns GPS samples into pixel coordinates. It first computes two scale factors: the latitude span divided by the graph height, and the longitude span divided by the graph width. It reads the minimum latitude and minimum longitude of the selected sample as origins. It then loops over the points, skips any whose time is past the sample's duration, and maps each one to a point in `circuito`. Longitude sets X and latitude sets Y, with Y inverted from the bottom of the graph. The same formulas place the cursor point in `xActual`/`yActual`, up to `tiempoDistanciaCursor1`.

The problem is only readability, but it is a real one. `dimOriX` is latitude per pixel and divides a vertical offset. `origenX` is the minimum latitude and is subtracted before computing `ypx`. So every "X" name ends up on the Y axis, and `cursor1`/`cursor2` hide which coordinate they hold. `tiempoducktamp` is unclear. It holds the sample's duration from `getDuracionLong()`. To check that a formula is right, the reader has to go back to the declarations each time.

I am renaming the locals after what they hold. The scale factors become `latitudPorPixel` and `longitudPorPixel`, the origins become `origenLatitud` and `origenLongitud`, the cursor values become `latitudCursor` and `longitudCursor`, and the duration becomes `duracionMuestreo`. These fit the names already nearby (`latitudActual`, `longitudActual`, `anchoGraficoCircuito`), so the file keeps one Spanish naming style. I considered renaming by axis instead, for example `escalaY`, but the values are geographic quantities. Naming them by what they measure makes the latitude-to-vertical mapping show in the formula itself, which is the point of the change.

I am keeping this a pure rename with no change in behaviour. The `else` branch of the cursor logic still calls `Muestreos[indiceMuestreoMostrarCircuito].getCanal(lat).getMinimo()` and the matching longitude call directly, instead of using the new origin locals. They probably return the same values, but I leave those calls as they are so the change has nothing to review except names. Merging them can be a separate step. Likewise, the first cursor branch compares `lati` before updating the longitude cursor and `loni` before updating the latitude cursor. That pairing looks crossed and needs its own look rather than being changed quietly in a rename. A zero latitude or longitude span would make a scale factor zero and the division meaningless. The rename does not change that path either, so it also needs a separate check.

Nothing outside this block should need to change. All renamed identifiers are locals declared inside the drawing routine. I still need to search the method to confirm that none of the old names is used further down, past the part I am editing. If one is, the build will fail and show me where.

A test should pin down that the output is identical. For a fixed sample with known latitude and longitude channels and a fixed graph area, the `circuito` points and the `xActual`/`yActual` cursor position should match the values from before the rename. That includes the unused tail of `circuito` staying at (0,0) for points past the sample duration. Both cursor branches should be covered, since each uses the renamed values differently.